The game can crash during login handling. When the server response is missing or has a null config_id, a null dereference or invalid cast occurs. Also, calling the Main helper that starts a Unity Coroutine overflows the stack. Login should tolerate these responses, and the helper should work.

In the login callback, the code checks `data.ContainsKey("config_id")` before anything checks `data` for null, so a null response throws. After that it inserts a null `config_id` when the key is missing, but the next block only tests `ContainsKey`. That block then casts `(int)data["config_id"]` on a null value, which fails. I'll guard the first check with `data != null`. I'll also require `data["config_id"] != null` before the cast, so a missing or null id skips the version assignment. That also covers a server that explicitly sends null. `downloadConfig` stays false in that case.

`StartCoroutine(Coroutine)` calls itself by overload resolution, so it recurses forever. I can't hand a Coroutine straight to `base.StartCoroutine`, because Unity's overloads take an IEnumerator or a method name. So I'll wrap it in a small IEnumerator that just yields the coroutine. Tests should cover a null response, a missing config_id, a null config_id, and calling this helper without hitting a stack overflow.